After an Excel export of the alarm list, number parsing elsewhere in the app goes wrong. The export switches the UI thread's culture to en-US and never switches it back, so later parsing such as Convert.ToSingle in FillKademe reads values with en-US rules instead of the user's culture. The export's column headers also depend on wherever the view's current position happens to be. The export should leave the thread's culture exactly as it found it, and the headers should always come from the first record.

ExcelExport sets Thread.CurrentThread.CurrentCulture to en-US before creating the Excel application. The existing comment admits that the culture is never restored. Anything that runs on the UI thread afterwards, FillKademe for example, parses with en-US rules. That probably misreads decimal separators for users whose culture uses a comma. I will capture the current culture before the try block and restore it in a finally block. That covers the normal path, the catch path that shows the MessageBox, and any early exit. Restoring only at the end of the try block would miss the exception case.

The header loop reads view.CurrentItem for columns B to E. It assumes those are the datetime, alarm_id, alarm_durum and float2 cells of a single record. If the user has selected something, or an earlier pass left the view's position elsewhere, the headers come from the wrong cells. So I will call view.MoveCurrentToFirst() before that loop. A test should check that CurrentCulture equals its prior value after both a successful and a failing export, and that the header texts stay the same whatever item was current beforehand.